When several push notifications arrive, tapping one can open the app with stale data from an earlier notification rather than the content of the notification tapped. Each tap should deliver the latest message's data to the activity, on both older and newer Android versions.

In PushNotificationService the tap intent is wrapped with PendingIntent.GetActivity using request code 0. The flags are OneShot, plus Immutable from API 23 (M) up. Android matches pending intents by target and request code, not by extras. So while an earlier one still exists, the system probably hands back that same PendingIntent with its old extras. The intent probably carries the message payload as extras, so a newer notification opens with outdated content. Adding UpdateCurrent to both branches of the SDK check makes the system replace the extras of an existing match with the new intent's.

Giving each notification its own request code would also avoid the collision. But the code already uses one fixed slot, and UpdateCurrent is the smaller change. The trade-off is that an older notification still on screen now points at the newest extras. The Immutable flag and the mutability comment stay as they are. A test should post two notifications with different data and check that tapping delivers the second notification's extras, on devices below and at or above API 23.